The code that checks a compact token's signature is copied in two controllers: the JWT path and the Billdesk transaction response. Each copy builds and compares the signature inline. This should be one shared check so both callers behave the same and future fixes happen in one place.

Today both controllers split the token on '.', compute an HS256 hash over the first two segments with `ComputeUsingH256Algorithm`, and compare it against the decoded third segment. They differ only in which app setting supplies the key: `JwtSecretKey` or `BilldeskSecretkey`. The bodies are otherwise identical. Because they are copies, they can drift apart. The natural home for the shared logic is the common utility class that already owns `ComputeUsingH256Algorithm` and `Base64Decode`. So I give it a method that takes the split parts and the key string and returns a bool. Each caller keeps its own reaction to a failure: `Unauthorized()` in one, `InvalidOperationException` in the other.

The helper should give exactly the same result as the inline code. The JWT caller already checks that there are three parts before calling. The Billdesk caller's handling stays as it is. The helpers file probably lacks a `System.Text` using, so I fully qualify `Encoding` there. Tests should confirm two things: a valid token still logs in and launches, and a tampered signature is still rejected. The login tests also move their SMS OTP helper into the shared `Api` class.